Names in the Stage class say nothing about what they hold or do. Two private methods are called `Test0` and `Test3`, but they show hints for the first and third step. The field `mTempPos` is really the fixed offset for parking inactive steps. Several locals are named `tempLevel`, `res` or `temp`. Anyone reading the step-switching, level-loading or shadow code has to trace each use to learn its meaning. I'd like these renamed so each name states its purpose, with gameplay exactly as it is now. The same cleanup is happening in other UI and gameplay scripts.

Stage manages a level set made of several steps. NextLevels instantiates each step, places every step after the first at `mTempPos * i`, and assigns the award. When play moves to the next step, the finished step goes back to `mTempPos * mCurStep`. On reset, the current step is parked at `mCurStep * mTempPos`, unparented, and the index goes back to 0. Around these moves the code calls `Test0` and `Test3`. Reading their bodies shows what they are. `Test0` acts only when `mCurLevelSet.id` is 35 or 41, and it runs when play is at step 0. `Test3` acts when `mCurStep == 2`, which is the third step by index. The names hide this, and the reason for numbering them 0 and 3 is unclear.

My plan is to rename them `ShowFirstStepHint` and `ShowThirdStepHint`. I'll also rename `mTempPos` to `mParkOffset`, because its doc comment already describes it as the parking offset: step i waits at i times this vector. Then I'll tidy the locals. In LoadNextLevel, `tempLevel` becomes `prefab`, since it holds the result of `Resources.Load<GameObject>`. In UpdateShadow, `temp` becomes `id`, because it is `curLevelID % 100`, the last two digits the existing comment talks about. In the award block, the `res` variable only feeds one `if`. I'll put the `InitAward()` call straight into the condition. It is still called exactly once on the step at `award - 1`, and the fallback loop runs only when that call returns false.

I'm renaming rather than restructuring. For example, I could merge the two hint methods into one that takes a step index, or fold the level-set id checks into data. But `JudgeHint` repeats the id 35/41 check inline, and the branches inside the hint methods differ. Merging them would change control flow in a change that should be about names alone. The numeric checks stay as they are: the ids 35 and 41, the step index 2, and the shadow list 2, 18, 27, 46, 62, 64, 67. The same goes for the 1024-per-axis value of the offset and the order of calls in JudgeHint, where the third-step hint runs before the step-0 check.

Edge cases are about keeping things identical. In the step-advance and reset paths, `mParkOffset * mCurStep` and `mCurStep * mParkOffset` must produce the same vectors as before. The recursive fallback in LoadNextLevel keeps its structure; only the variable name changes. The award condition must not evaluate `InitAward` twice, and it must not be evaluated lazily in a way that skips it.

The methods and the field are private, so every reference should be inside this class. That covers the step-advance block, the reset block, JudgeHint, and the end of NextLevels. The compiler will catch any I miss. I'll still search the project for reflection or string-based lookups of `Test0`/`Test3`, such as SendMessage or Invoke, because a rename would break those quietly. That still needs a look. The matching renames in UIJuice, UILose, UIFruit, Barrel, UIGuide and DemoManager are part of the same pass, and they touch no shared names with this class.

A test should check that the behavior didn't move. After NextLevels, step i should sit at i × 1024 on each axis. After advancing, the finished step should be back at its own slot. After a reset, the current step should be parked and unparented with the index at 0. The hints should appear for level sets 35 and 41 at step 0 and at step index 2 exactly as before. The shadow flag should still be set for ids whose last two digits are in the list, for example 118 as well as 18.